On the upsized branch-selection path, a downstream load above every kit's upsize limit gets no usable kit. The largest kit is only tracked on the normal path. When no upsized kit fits, selection should fall back to the kit with the largest upsize limit, the way the normal path already falls back to its largest kit.

In the branch-selection loop, the upsize path records branchID and threshold when a branch's lessThanKW_M3Way_Upsize fits. It never touches biggestBranch. Only the normal path updates biggestBranch, comparing lessThanKW, and the comment there says it is gathered on the normal path only. So when a load exceeds every upsize limit, the later fallback probably finds biggestBranch still at its initial value rather than the largest kit. The fallback code itself still needs a look to confirm.

My fix is for the upsize branch to keep its own running maximum by lessThanKW_M3Way_Upsize, mirroring the normal path. I'd rather not compare by lessThanKW on both paths, since each path's fallback should use the same limit it selects by. I also need to update the comment. The test should use two type-11 kits with upsize limits 18 and 56. A 30 kW upsized request fits only the larger kit. A 60 kW request exceeds both and must also return the larger kit, BRM-68.